In the quote grid, each factor cell is turned into a link whose click calls CellClick with the factor name, type, factor id and flag. When any of these values contains an apostrophe, a double quote, a backslash or similar characters, the inline handler breaks and clicking the link does nothing or fails. Names with characters such as "&" also seem to arrive in the handler in their HTML-escaped form. Any value should reach CellClick exactly as it is stored, so users can open every factor.

In moduleGV_RowDataBound, both branches, the highlighted yellow link and the plain blue one, build an anchor whose onclick is CellClick('{0}','{1}','{2}','{3}'). They then fill it with string.Format, passing yinzimingcheng, biaoshi, yinzi and bZclqdtx unchanged. A single quote in any of them ends the JavaScript string early. A double quote ends the onclick attribute itself. The factor name is probably read from cell text that is already HTML-encoded, so an entity such as &amp; is passed along as it is. After the attribute is parsed, the script gets the plain character, but other encoded forms can slip through unevenly.

My fix applies two layers of escaping, in the reverse of the order the browser removes them. Each value is first made valid inside a single-quoted JS string with HttpUtility.JavaScriptStringEncode, then made valid inside the double-quoted attribute with HttpUtility.HtmlAttributeEncode. I put this in a small private helper and call it from both branches, so the two cannot drift apart. For the name only, I first run HttpUtility.HtmlDecode so it is not encoded twice. Swapping the quote style or stripping quotes would not work, because the values must stay exactly as stored. The anchor markup and the link text stay as they are.

A test should bind rows whose name holds an apostrophe, a double quote, a backslash and an ampersand. It should check that the rendered onclick, once parsed, calls CellClick with exactly those strings. The other three arguments should come through plain values unchanged.